When the screen width is 1024, the device-scaling code for the dpad positions the control through a tangle of throwaway temporaries (tempFloat, tempItem, tempTransform) that obscure two simple coordinate assignments. Make this block readable and obviously correct, keeping exactly the same scale and placement.

Right now, when Screen.width equals 1024, the block sets localScale to 0.6, 0.6, 1. It then copies transform.position into tempTransform and routes -370.1 through tempFloat and tempItem into x before writing it back. After that it reuses tempItem for 4.3, re-reads the position, sets y, and writes it back again. The net effect is x = -370.1 and y = 4.3, with z unchanged. The only problem is readability, so I'll use one well-named Vector3 and assign the literals directly. The same kind of cleanup is going into buttonPressTween, where the _currentGo locals are being dropped in favour of this.gameObject.

I'll keep the two-step, one-axis-at-a-time write, re-reading transform.position in between, rather than folding it into a single assignment. That keeps the existing comment accurate and the behaviour identical, including z being preserved. The values -370.1 and 4.3 and the 1024 condition must not change. A check worth pinning down is that at width 1024 the dpad ends up at x -370.1 and y 4.3 with its original z and 0.6 scale, and that other widths are left untouched.